The syslog test is flaky and sometimes hangs. It waits for a "host: 127.0.0.1" record on the UDP socket. That record can be written before syslog forwarding is active, so it never arrives. The test should wait for a record that is sure to be sent.

Right now the test sets the syslog port on the page to the port of its local UDP listener and calls ExitPage. It then loops on udp.Receive until a datagram contains "host: 127.0.0.1". The trouble is the log thread. It may write the "host:" record before the syslog thread has started, so that record is never forwarded. The loop then blocks forever on Receive. Waiting for some other record the page itself produces would have the same race.

My fix is for the test to emit its own marker after ExitPage returns. It calls ObvezaLog.Print with LogMsgTypes.Info, source "тест" and text "после настройки". The loop then waits for a datagram containing that text. This is probably reliable because the record is printed after configuration, but I still need to confirm that a record printed at that point reaches the syslog sender and is not dropped while it starts. Earlier datagrams are still read and ignored, so extra traffic before the marker is harmless. I'll add a comment explaining the ordering.